In CollectionAnimations, the loops that walk _animationObjects use throwaway locals named "a" and "aa", so it is hard to tell the GameObject from its IAnimation component. The same kind of single-letter name appears in TestProgress. I want descriptive names so the listener wiring reads clearly, with no change in behaviour.

CollectionAnimations has two loops over _animationObjects. In each, the GameObject is held in "a" and the IAnimation from GetComponent in "aa". The first loop only calls RemoveListeners on a non-null component. The second calls RemoveListeners and then AddListeners, and stores the component in _animations[i]. Because the two names differ by a single letter, it is easy to pass the wrong one or to misread which is null-checked. I'll rename them animationObject and animation in both loops. I'm keeping the local variables rather than inlining GetComponent, because each loop uses the component more than once and should fetch it only once. TestProgress gets the same treatment: its Progress instance becomes "progress".

This is purely a rename. The null check, the remove-then-add order and the _animations[i] assignment all stay exactly as they are. I should check that "animation" doesn't shadow anything in scope in this class. The calls already resolve to the IAnimation overloads, so no test change is needed beyond confirming the project compiles and existing behaviour holds.